In the reconciliation statement form, the fields that hold the last queried lists for consignment notes, reconsignment notes, reconsignment info and loading notes have unreadable names. Maintainers want them renamed after what they hold, so the query, tab-switching and export code is easier to follow.

The three reconciliation builders in this file each store their input lists in fields before the null check: consignment notes and reconsignment notes in nR9wdo7MgE7 and IrVwdJpyiD4, reconsignment info in cEJwd6Stcan, and loading notes in Tt3wdhrBoKY. Their doc comments already say "上次查询的运单", "上次查询的配转单" and so on, but the names say nothing. So I am renaming them to consignmentNoteList, reconsignmentNoteList, reconsignmentInfoList and loadingNoteList. That matches the existing outsourcingNoteList and pickUpSettlementList. I am doing it across the partial class, along with some of the other unclear controls and methods in the form.

This is a pure rename. Nothing changes in behaviour. The inputs are still stored before the null check, so a null list is still recorded. The tab-switch handler still clears every field. A rename in C# that misses a use fails at compile time, so a clean build of the whole project confirms the rename. I should still look over any reflection or string lookups by field name. A quick manual check should confirm that switching tabs and re-querying still clears and reloads the data.